When the player's body switches with the effect (not immediately), the entity scheduler unlocks right after the switch coroutine starts. Turns can then continue while the effect plays and before the sprite changes a second later. Scheduling should stay locked until the whole switch sequence, including its trailing pause, has finished, so the transformation isn't interrupted.

At present, SwitchRenderer in the non-immediate case does three things in order. It spawns the switch FX attached to the owner, starts SwitchRendererCoroutine, and then calls UnlockShedulling on the entity scheduler for the owner's unique id. StartCoroutine returns as soon as the coroutine yields, so the unlock happens at once. The coroutine itself waits one second, swaps the sprite through SwitchRendererInmidiate, and waits another half second. So the game is free to schedule again during the visual transition.

The fix is to move the unlock to the end of the coroutine, after the final half-second wait, and to drop it from SwitchRenderer. I also update the summary comment to say that scheduling stays locked until the coroutine finishes. I'm leaving the immediate branch alone.

One risk is that if the renderer's GameObject is disabled or destroyed mid-coroutine, the unlock never runs. That probably needs a look. A test should check that scheduling is still locked partway through the sequence and unlocked after about 1.5 seconds.